Spells with the RandomBack target type currently fall into the shared case group with SelfRandomFrontal, SelfRandomBack, FrontalCall and the rest, which selects living males on the actor's side. The effect lands on the caster's own side instead of one random back-row unit. RandomBack should pick a single random unit from the back row, as the original SpellInterface does, so the clone's targeting matches.

In the switch on (TargetType)skill.TargetType, RandomBack is an empty case that falls through to SelfRandomFrontal and onward. That group ends in the own-males picker, so a RandomBack skill gets the wrong targets. RandomFrontal already has its own GetRandomFrontal. I'll give RandomBack its own return: take GetBackRow(actionIndex) and reduce it to one random entry with a small helper, GetRandomIn. I'm not copying the frontal picker. A helper that works on any row list keeps the choosing separate from how the row is built. The comment above the switch also needs updating, since the fall-through group now starts at SelfRandomFrontal.

For the edge case, an empty row returns unchanged and RandPercent is never called. That keeps the random sequence the same as in SpellInterface, and nothing is consumed when there's nothing to pick. Otherwise the helper picks targetIds[RandPercent(Count)], clears the list and adds that id back, so it reuses the list GetBackRow returned. I should check that RandPercent(n) returns a value in 0..n-1, because the index depends on it.

Tests should check three things. With a populated back row, the result is exactly one id from that row. With an empty back row, the result is empty and no roll is used. With a seeded RNG, the pick matches SpellInterface.